The runner AI's run evaluator no longer matches the current engine model. It reads card and history fields that have been renamed or reshaped: agenda counters, stealth credits, damage totals, core damage, hosted cards and derez records. Its baseline is also crude in places. A derez counts as a flat 1 only when it hit ice. Damage counts whatever was recorded, not what actually landed. Hosted cards include corp cards. I want the "before the run" snapshot expressed in current engine terms and kept together with the functions that score simulated runs. Run choices should then weigh what really happened.

Before it searches, the run calculator takes a snapshot of the game state. It records virus counters on the rig, agenda counters in the corp score pile, stealth credits, installed corp cards, R&D and HQ size, both players' credits, remaining clicks, damage taken this turn, grip and rig size, hosted runner cards, tags, the score difference and derezzes this turn. It then hands RunnerRunFlow, CorpSimFlow and CorpEvalFunction to BreadthFirstSearch, which calls them as its success check, terminal check and value function. The baseline values are only locals, so whatever compares a leaf against them has to reach those locals somehow.

Several reads use members the engine has since reshaped. AgendaPointCounters becomes AgendaCounters. Cards no longer carry a StealthCredits total, so I sum Credits on rig cards whose GetFinalSubtypes include Subtype.Stealth. Credits sitting on non-stealth cards stay out of that figure. DamageRecord now offers AmountSuccessful and a Type, so total damage sums AmountSuccessful and core damage sums it only where Type is DamageType.Core. Damage that was prevented therefore stops counting as harm. Hosting is now modelled through HostChildren, and those can include corp cards, so I count only children whose Info.Side is PlayerSide.Runner. The same renaming shows up elsewhere, where CardType.NotSet becomes CardType.None in the name-selection code.

Derez scoring is where the meaning changes most. Right now each DerezRecord adds 1 when IsIce is set and nothing otherwise. A derezzed asset is worth zero, and a cheap ice counts the same as an expensive one. Instead I sum cardStrategyHints.GetRoughEstimatedValueOfRunnerTrashingCorpCard for each record's DerezzedCard, which makes initialDerezzed a double. Whatever compares the leaf derez figure against this baseline has to use doubles too, or it will truncate. I should also check that estimating from DerezzedCard still behaves sensibly when the card has since moved zones. That helper was written with trashing in mind, so it is a rough proxy for derezzing.

For structure, I could keep adding captured locals, or pass more and more arguments into the flow functions. Both grow awkward with eighteen baseline values. I'd rather move the baseline and the three callbacks into one object. That object holds cardStrategyHints, runCalculatorFlags, requiredFinalActionType, successfulAccessTypes, modificationToCorpSimulationCredits, attackedServerID and every initial value. Its RunnerRunFlow, CorpSimFlow and RunValueFunction are passed to the search. The signatures must match BreadthFirstSearch: two predicates over GameSession and DecisionResponse, and a value function that also takes a bool and returns a double. The old flow methods in this class then move into that type or get deleted, and callers of CorpEvalFunction need a look.

A few details stay as they are. initialRunnerCredits still subtracts modificationToRunnerSimulationCredits, and attackedServerID still comes from the most recent run start's InitialTarget. The search still gets 400 and 100 as its node and depth limits, Concise logging, ProgressFunc, and AllowJackOut from the flags. The baseline must be taken before the search copies sessions, so every leaf is compared against the same starting point.

Tests should pin down several things. Fully prevented damage adds nothing to the damage delta. Core damage is separated from other damage types. A corp card hosted on a runner card does not raise the hosted count. Credits on a stealth program count toward stealth credits and credits on other cards do not. Derezzing a high-value corp card scores above derezzing a cheap one. A simple run against an unprotected server should still choose the same line of play as before the refactor.